The racing-tables test plays only the "bdk" match mode, so the chip room's table never gets a start-to-settlement run. Every racing mode the server offers should be played side by side, and the chip room should get there too, with its settlement window showing each seat's change to its chips.

Today the test hard-codes its modes as a one-element array, "bdk". It starts a player process per mode through CardGameTablesTests.Play with a 60 limit, then checks each run. The chip room is never entered. That is probably because its settlement path in the player was a stub: it passed null text selectors to GoFastSettlement, so nothing was read from the window. I'll take the modes from CardGameServer.GoFastTables.Keys. That way any table the server registers is covered without editing the test again.

Several things have to move with it. The player needs to read the chip window's four PlayInfo rows, print them once, and press return. The host needs a UIJiesuanGoFastChip prefab, which I can alias to UIJiesuanGDY's layout of rows. In the DDZ UI, curSendCardCCRC needs to start at -1, since a default of 0 probably clashes with a real value. The test itself should pin down that each mode settles within the limit and shows the server's chip change. The header comment should also say that the chip room's window lists every seat, winner first.